Calling set_fullscreen, set_window_top_most or bring_window_to_foreground on a dialog resource handle whose WPF window does not currently exist (not yet created or already closed) crashes with a null reference instead of doing nothing. These calls should quietly have no effect when there is no window, so callers don't fail on timing or lifecycle edge cases.

Each of these three methods looks up the Wpf_dialog_resource via get_object_for_handle and checks only that the resource itself is non-null. It then goes straight to m_wpf_window: Topmost in set_window_top_most, WindowState and Activate in bring_window_to_foreground, and the monitor loop in set_fullscreen, which probably also touches the window. A resource can probably exist while its window field is still null or has been cleared, so any of these calls in that gap throws NullReferenceException.

The simplest consistent fix is to widen the existing guard in each method to also require m_wpf_window to be non-null, keeping the current behaviour of silently doing nothing when the resource is missing. Throwing or logging would change the contract callers already rely on for the null-resource case. set_fullscreen returns an int, so I still need to look at what it returns when the guard fails and make sure that path makes sense for a missing window as well. Other methods that dereference m_wpf_window are worth a look too. A test should call each method with a resource whose window is null and confirm that nothing throws.